The Hexia 3×6 block test loads its figure from a shared directory that sits next to the repository, walking up from the test binary's folder until it finds it. It breaks wherever that directory is missing. The test should be self-contained and still check the same solutions.

Right now the test builds a relative path to a figure file under "shared/figures". It then climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until that file exists, and opens it through the menu item via FormProbe.Datei. When the shared folder isn't there, the loop keeps going to Parent until it reaches null and throws a null reference. So the test depends on where the checkout happens to sit.

The figure is just 18 fields in three rows of six. I'll set them directly with the existing Setzen helper, using 28–33, 53–58 and 78–83, which is probably a row stride of 25. That removes the file lookup completely instead of making the search for the file sturdier. The assertions stay as they are: "18" set fields, then "Lösung 1 von 4" after btnStart. Those pin down that the directly set shape matches the file's shape. I still need to check that the indices really form the 3×6 block and not a shifted one.